The two loops that collect local licenses whose update has expired, or is due within a given number of days, are cluttered: each element is converted by hand into a separate variable before use. Make them shorter and clearer without changing which licenses are returned.

Both loops walk `Licenses` as `HardwareLicense`, convert each item with `as LocalHardwareLicense` into `ll`, and then call `IsUpdateExpired()` or `IsUpdateRequiredWithinXDays(days)` on it with no null check. If an element were ever not a `LocalHardwareLicense`, `ll` would be null and the call would throw a NullReferenceException. So the `as` buys nothing, and it hides the real assumption that every entry is local.

I'll declare the loop variable as `LocalHardwareLicense license` instead. The foreach then does the cast itself, and the extra variable and blank lines go away. Filtering with `OfType` is another option, but it would silently skip mismatched entries and change behaviour. The one visible difference is that a wrong element type now fails with an InvalidCastException instead of a NullReferenceException. A test should confirm that both methods still return exactly the expired or soon-due licenses from a list of local licenses.